In the alternative BOMs form, pressing Down on the last alternative material line adds two new blank alternative lines instead of one. Users then have to find and delete the extra empty line, or it risks being saved against the production order as a bogus alternative. Down on the last row should add exactly one new line.

In frmAlternativeBOMs, the KeyUp handler for dgvProductBOM checks for Keys.Down. If the grid is empty or the current row is the last displayed row (GetLastRow with DataGridViewElementStates.Displayed), it calls DataGridViewFunctions.insertDataGridViewRow and then seeds the new row through dgvProductBOM_UserAddedRow. The existing comment already says the KeyDown handler does the same thing. One physical key press fires both events, so on the last row a row is appended in KeyDown and another in KeyUp. That is where the duplicate comes from. I'll narrow the KeyUp condition to the empty-grid case only and leave the last-row append to KeyDown. I'm not removing the KeyDown path, because that is the one the comment describes as doing the same append. I also want to keep the empty-grid append in KeyUp, since with no rows CurrentRow is probably null and that case needs its own path. I'll reword the comment to match the new split.

For the test I'll seed PRO_ID 301 stage 2 with one base line (Alternative 0) and one alternative line. I'll open the stage alternatives, put the current cell on row 0 of dgvProductBOM, and invoke both OnKeyDown and OnKeyUp with Keys.Down, the way a real press does. Then I'll assert that exactly two Alternative = 1 rows exist in tblProductionOrderRoutingBOMs. The test relies on the grid's first row being the last displayed row and on the new line being persisted when the form closes; I'll check that both hold.